The zip creation code is out of step with the shared storage helpers it calls. It needs to build and behave correctly again. The public URL it hands out for a finished zip should state explicitly how the file is served to the browser, rather than leaving that to whatever the helper assumes. The resource and static file downloads should use the helper as it stands now. This matters because sharing and exporting zips depends on it.

Today `GetPublicUrl` calls `AxStorage.GetFileUrl` with the cache bucket, the output key and an expiry time, and nothing else. The two download helpers, one for the resources bucket and one for the static bucket, call `DownloadFileToStreamAsync` with `cannotFail: false` inside `Utility.RetryAction`. The surrounding project is being moved onto reworked shared code: namespaces move under `ValdeRo`, enum members are renamed and stale usings are dropped. The storage signatures have probably changed along with it. `GetFileUrl` probably now takes a content-disposition argument, and the `cannotFail` option probably no longer exists. The `ValdeRo.Utility.Extensions` import looks unused here, so I'll remove it.

I'll pass `ContentDisposition.Inline` explicitly rather than rely on a default, so the served behaviour is visible in this file. I still need to check what the helper did before, to be sure existing links behave the same. For the downloads I'll drop the argument rather than look for an equivalent flag. What still needs a look is how the helper now handles a missing key. If it throws, `RetryAction` will retry it, and I need that to match what callers expect when a resource is absent. A test should check that the public URL carries the inline disposition, and that both download paths still fill the stream and rewrite paths correctly.